The filer (007) test fixture sets up the registered state through its own long sequence of registry initialisation, version copies, option settings and save calls, and keeps a private routine for deleting the data folders. The history viewer and aggregate viewer fixtures carry the same copies. When the registered state or the folder list changes, every fixture has to be edited by hand, and they can drift apart. The fixtures should share one definition of the registered state and one folder cleanup, with the behaviour the tests rely on unchanged.

Today the Filer_Started constructor clears the data folders and deletes the Software\Access_History key. It then runs History_Module_Table_Sub_First_Initilaize and History_Module_Registry_Initilaize, copies the program version, revision and key values into their registry counterparts, sets options 00, 18 and 19 to 1, points dtOption_Home_Dir at Home, and calls the version, registry and colour saves. Dispose hides the form and calls a private Remove_Data_Folders, which deletes Proc, Temp, History, Save and Watcher under Home if they exist. The View_Started and Aggregate_View_Started fixtures repeat both blocks nearly word for word.

The Registered_State module already has a routine, Save_Registered_State, that ends in the registry and colour saves. I'll call it from the constructor with (1, Home, 0) in place of the inline sequence. That also lets the History_Module_Registry_Process import go. I still need to check that this routine runs both initialisers, copies the four version and key values, and sets the same three options and the home directory. I also need to confirm what the first and last arguments control, so the state written stays the same. Remove_Data_Folders moves into that module and takes the home path as a parameter, because each fixture has its own Home. A single shared field would not do. The folder list and the exists-then-delete check stay as they are.

The viewer and aggregate fixtures change in the same way. A test should pin down two things. After construction the registry holds the same version and option values as before. After Dispose the five folders are gone, and a missing folder causes no error.